Tidy up the object-management code by dropping casts and temporary variables that add nothing. For example, the library manager object is passed to AddObject through an explicit IObject cast. Such noise makes the calls harder to read. Behaviour must stay exactly the same.

When the library manager is created, libManObject_Temp comes from ComponentManager.Singleton.CreateInstance<ILibManObject> and is cast to IObject before it goes to SystemInstances.ObjectMgr.AddObject. That cast compiles whether or not ILibManObject can be implicitly converted to IObject, because C# allows an explicit cast between interface types. If ILibManObject extends IObject, the conversion is implicit and the cast is redundant. I still need to confirm that inheritance. If ILibManObject does not extend it, dropping the cast breaks the build. Overload resolution on AddObject also needs a check, so the call still binds to the same method.

The same cleanup applies in other places. The form layout code has conditional expressions where one branch is cast to Control even though Label already converts implicitly. A ToString returns a local it has just built from string.Format. None of this changes runtime behaviour. A compile is the main check. Tests that create a project and look for the "LibraryManager" object, and for the error when the returned Guid is Guid.Empty, should keep passing unchanged.